The level tests miss several behaviours players rely on. Nothing checks that an exploder walking up to the player detonates, disappears and costs health. Nothing checks that the end-of-level summary shows real values rather than zeros. Nothing checks that dragging to look around still works after the pause menu is closed. The tests' number-reading helper also cannot read a label such as "Health: 95/100", because text follows the number. These gaps let regressions in combat, results and resume go unnoticed.

The Number helper builds its pattern from the label, an optional colon and space, then a signed integer. The pattern then requires a closing quote straight after the digits. That suits labels like "Score: 400", but a health label reads "Health: 100/100", so the quote never follows the digits. The match fails, and int.Parse gets an empty string. I drop the trailing quote so the first integer after the label is taken. Labels that end in the number still parse the same way, because the quote was only a terminator.

With that in place I can write the exploder test. I run Level1 for 300 frames and require an Exploder among Fighter.Targets and health at "Health: 100/100". I run 100 more frames and require the Exploder gone from the targets and Number(after, "Health") below 100. The frame counts assume the spawn and approach timing of that level, which probably needs a look if spawn points move.

In the end-of-level test I already check that the labels at [576 carry no alpha fade. I also want their contents pinned: I take those lines, pull the quoted text from the first two, and assert neither is "0". That catches a summary that renders before its values are filled in. It assumes at least two such labels exist.

For pause, the existing test shows movement resumes. After that I send a drag and compare the "sees Barrel" line before and after. If input stayed frozen after resume, the view would not change.